The updater misbehaves in three ways. When a download cannot even start, it is treated as finished, so the run carries on as if it succeeded. When several firmware files match the tablet's language, the first one listed is picked, not the newest. And closing the dialog while its worker is still running can hang the UI. Failed downloads should end as failures, the newest firmware should be chosen, and closing should never freeze.

Right now, when starting the download throws, the catch block sets downloadComplete = true. Its comment says the error is handled in the package manager, but the rest of the flow then takes that as success. I'll set cancelled = true instead, so a download that cannot start goes down the same path as one that ends in error. The firmware lookup loop breaks on the first file whose language matches. I'll drop the break and keep a file only when it is the first match or its GetFirmwareFileVersion is greater than the current pick. That relies on the version parse being sound. It currently joins every numeric part of the name, so the date in the long filename form gets pulled into the version. I'll stop after four numbers, since a Version holds four components at most.

The close handler calls workerThread.Join() on the UI thread. If the worker is blocked in an Invoke back to the UI, that deadlocks. I'll loop on Join(100) and call Application.DoEvents between attempts, so Invoke calls keep being serviced. The other updater file has the same lookup and parse code and needs the same fixes. Tests should check that a failed download finishes quickly with exactly one message shown, and that clicking Cancel during the final pause closes the dialog.